The `pick` command in the console driver splits its arguments on spaces, so it only works when the control's name is a single word. A control named with spaces, such as a dropdown labelled "Country of birth", cannot be picked from. Multi-word names also have no way to point at the n-th control with that name. `type` already handles both cases with `" = "` and `#n`. `pick` should accept the same forms, `pick <name>[#n] [=] <item>`, and the usage text should say so.

Right now the loop splits each line into at most three parts and builds `uno`, `dos` and `resto` from them. `pick` calls `Pantalla.Elegir(uno, dos)`, so the name is always the first word after the command and the item is everything after that. `type` goes through `Escribir`, which parses `resto` itself. If `" = "` is present, it ends the name there; otherwise the name ends at the first space. It then splits a `#n` suffix off the name and calls `Pantalla.Escribir`. That parsing is the rule `pick` needs as well, but it is locked inside a helper that also performs the action.

I'll turn `Escribir` into a pure parser, `Partir`, that returns the name, the index and the text. `type` and `pick` will both use it, which lets me drop `uno` and `dos` completely. I prefer this to copying the `" = "` logic into the `pick` case, because one parser keeps the two commands from drifting apart. `Elegir` takes only a name and an item, so `pick` ignores the index for now. Supporting `#n` there would mean changing `Pantalla.Elegir`, which probably needs a separate look. The usage line should now show `[=]` for pick.

Edge cases stay as they are today. With no space and no `" = "`, the text is empty and the whole of `resto` is the name. A `#` followed by something that isn't a number makes `int.Parse` throw, as it already does for `type`. Tests should pin down that `pick Country of birth = Spain` passes "Country of birth" and "Spain", and that `pick size large` still works. They should also check that `type` behaves the same as before, including `#1` and the `" = "` form.